On the saved-games screen, the delete confirmation box does not hold input back. The pad still reaches the screen while the Guide box is open. Up/down can move the selection to a different slot than the one being confirmed, and the screen's buttons (back, accept, delete, quit) still fire. After a deletion, the rebuilt game list does not refresh the info labels for its first selection, and it is not tied to the player who opened the screen. The delete box should lock the screen until it is answered, and the list should behave normally afterwards.

Today the four button handlers on MiniGolfGameSelectScreen check only m_phase: RUNNING, ENTER_TRANSITION or START_ENTER_TRANSITION. m_delete_button_Selected opens the confirmation with Guide.BeginShowMessageBox. Later, where the box is finished, the code sets m_pagePhase back to PAGE_PHASE.NORMAL before calling EndShowMessageBox, so a throw there cannot leave the screen waiting. Nothing stops the game select menu or the buttons while the box is open. The pad still reaches the screen during that time, so the player can change the highlighted slot or trigger another button while the question is on screen.

The screen already tracks the open box through m_pagePhase, and it probably leaves NORMAL when the box opens. That makes it the natural gate. I'll add "m_pagePhase != PAGE_PHASE.NORMAL" to each handler's early return and keep the m_phase test as it is. I'll also rewrite the comment on the back handler so it explains why the Guide case matters. Putting the same guard on every button keeps them consistent. A single flag elsewhere could drift from the phase the screen already keeps.

The buttons are only half of it. The menu reads up/down on its own, so a button guard does not stop the slot from moving under the box. I'll call m_game_select_menu.Stop() right after BeginShowMessageBox, inside the same try. If opening the box throws, the menu is never stopped and stays usable. For the resume, I'll call Continue() next to the reset to NORMAL and before the try around EndShowMessageBox. That way, a failure there still leaves a live menu, matching the existing intent of not getting stuck. When the answer is Ok, the old menu is replaced right after, so continuing it first is harmless.

The rebuild after a deletion has two faults. The GameChanged handler is attached after LoadContent and Start, so the first selection of the new menu does not refresh the labels and they still show the deleted game. Moving the subscription before LoadContent fixes that. The new menu also never gets m_playerIndex. It then probably listens to a default or to any pad instead of the player who owns the screen, so I'll set PlayerIndex beside StorageContainer. I still need to check how GameSelectMenu uses PlayerIndex. I also need to confirm that Start, or LoadContent, is what raises the first GameChanged. If neither does, moving the subscription would not be enough.

Edge cases: Stop while a transition is running, which the guard allows during entering, should be checked against what Stop does mid-animation. The cancel path must not leave the menu stopped. Pressing delete twice quickly is now blocked by the page-phase guard on the second press.

The full-mode driver can reach the saved games through the title and main menu. It can write saved game files into the storage folder. A test should write two saved games, go to the saved games screen and press delete. While the box is open, it should press down and A and confirm that the selection and the screen both stay put. It should answer Cancel and check that the menu moves again. Then it should delete with Ok and check that the labels show the newly selected game's data and that the rebuilt list responds to the player's pad.